The utility class has no way to allocate a rectangular jagged array when the element type is known only at runtime, and no millisecond clock reading. Code that needs these, probably in other changed files, has nothing to call. The helpers should be added so such code can build and run.

The class already holds static conversion helpers such as ToInt and DoubleToLongBits, so two more small helpers belong here. The first builds an array of arrays whose element type is only known at runtime. A multidimensional Array.CreateInstance with two lengths looks tempting, but it would give a rectangular array, not the T[][] that the callers probably expect. So I make the outer array with elementType.MakeArrayType() and fill each slot with a fresh inner array of innerLength. A length of zero gives an empty outer array. A negative length throws from Array.CreateInstance, which is fine.

The second helper returns DateTime.Now.Ticks divided by TicksPerMillisecond. That value is counted from year 0001 in local time, not from the Unix epoch, so callers must only compare differences between readings. I still need to check how the callers use it. Tests should confirm the outer and inner lengths, the runtime element type, that each inner array is a separate object, and that CurrentTime does not go down between two calls.